Removing an item from the inventory does nothing if the instance passed in is a different object with the same display name as one already held. Adding such an item merges it into the existing entry, so removal should also take one from that entry's count. Otherwise dropping or eating a merged duplicate silently leaves the inventory unchanged.

Today RemoveItem looks up ItemQuantities by the item key itself. AddItem, though, merges items by DisplayName, so a second instance with the same name only bumps the first key's count and never becomes a key of its own. When that second instance later calls RemoveItem, for instance from a Drop or Eat interaction, Keys.Contains fails and nothing is decremented. I want the lookup to match how items go in: before anything else, resolve the passed item to the first key with the same DisplayName, and fall back to the item itself if none matches. The existing decrement path and the log line then work unchanged. I am not changing the dictionary's equality, because other code indexes ItemQuantities by instance.

Since a merged duplicate's entry is keyed by the first instance, callers such as Item's Drop and Food's Eat should stop clearing Container blindly. They should clear it only once none of that kind is left in the inventory. A test should add a same-named item, remove it, and check that the single entry's count drops back to 1.